The connectivity check probes a hardcoded host and port instead of the service the app talks to. At startup the current semester isn't loaded with the other user data. Errors stored while offline are not sent once a connection exists.

On a connectivity change, the service blocks the event thread on a reachability probe to a fixed host and port with a 5000 ms timeout. Then it publishes ConnectivityStateMessage. That probe can disagree with the API client's real endpoint. I'd rather ask the client API service whether its host is reachable. It knows the endpoint, so the address isn't duplicated here. I keep the blocking wait so IsConnected is still set before the message goes out.

Startup loads the key, credentials and user, then sets up subscriptions. I add a semester load after the user load, since it probably depends on the user. Where the code sets IsOfflineMode when IsConnected is false, I add an else branch that calls _errorService.TrackStoredErrors(), so queued errors are flushed when online. Tests should check three things: the published state follows the API service's reachability answer, the semester is loaded during initialization, and stored errors are tracked only on the connected path.